The local string builder in LoadPrinterSettings_NonContinuous is hard to read: its name, lobjPrinterSettingBlock1, has an unclear prefix and a trailing "1" although only one block exists. That name is repeated on nearly every line of the method, which makes the ZPL setup logic harder to follow and review. The builder should get a short, descriptive name. The same cleanup is wanted for similarly awkward local names elsewhere in this area, such as the barcode symbology copy. The commands sent to the printer must stay exactly the same.

LoadPrinterSettings_NonContinuous builds the printer setup block in a StringBuilder called lobjPrinterSettingBlock1. It starts with "^XA~JSN^LT0^POI" and then appends commands in a fixed order. First comes the ^MM command chosen by operationMode, which also sets rewindMode. After that come ^MTD or ^MTT when mediatype is configured, the ^PM mirror setting, the ^PR speed, ^MD with the raw darkness value, the ^MN tracking mode, ^PW with pageWidth, and ^LH with labelLeftMargin and the computed top. Finally it calls ResetNonContinuousMode and returns the builder's text without ^XZ. The logic is fine. The trouble is that the builder's name is long and vague, and it sits on almost every line, so the method is harder to scan than it needs to be.

There is no defect to fix here, only a readability need. The "lobj" prefix is unclear, and the "Block1" suffix suggests a second block that does not exist. I plan to rename the variable to strPrinterData, which says what it holds: the data sent to the printer. The other file has the same problem with objBarCodeSymbology1, a copy of the objBarCodeSymbology parameter that the symbology switch reassigns. I will rename it to symbology in the same pass so the cleanup stays consistent.

The code suggests a few larger options. I could replace the builder with string concatenation, fold retString into a direct return, or pull each switch into its own helper. I am not doing any of these. A pure rename changes no statement order and no values, and a reviewer can check it line by line. Restructuring the method would mix a behaviour-neutral cleanup with changes that need their own scrutiny. The comments in the method stay as they are because they describe the commands, not the variable.

The builder is a local in this one method, so the rename has no effect outside it. I still need to check that the class has no field or property already named strPrinterData. A local with that name would shadow it silently and confuse later readers. The same check applies to symbology in the barcode method, where a member or parameter with that name would clash or shadow. Both renames must cover every use inside their method, including the chained Append(",").Append(top.ToString()) call and the final ToString that sets retString. If any use is missed, the build fails, which makes a missed use easy to spot.

Nothing outside the two methods should need to change. Callers only see the returned string. The rewindMode side effect, which CheckHealth reads, is untouched. Any odd values inside the switches fall outside this cleanup. They should not be changed quietly as part of a rename. If any of them need attention, that belongs in a separate change.

A test should pin down that the returned setup string is unchanged for a spread of configurations. That spread should cover each operationMode, including one that matches no case, mediatype set to DIRECT, set to another value, and unset, mirrorimage ON, OFF, and missing, each printspeed value plus an unknown one, an empty darkness value, and each trackingmode. The test should compare the output against the current method's output for the same inputs. It should also confirm that rewindMode holds the same value afterwards. For the barcode method, a similar comparison of the generated commands across the listed symbologies would show that the rename changed nothing.